On a TM9000 file (m91p), changing a scan group's type from In-Zone to Standard on the APCO scan groups page and answering Yes to the confirmation does not work as it should. The Yes answer has to clear the zones' in-zone group references from the group and member items of every zone. It must not delete the group being edited. The group should end up Standard, keep its label, accept a second member, and save and reopen as Standard with both members.

When Standard is picked in cboScanType on usrctlScanGroupsApco, the page asks a Yes/No question. On Yes it is meant to drop the in-zone group references. The test comment names the items involved: the zones' group and member items are 1016 and 1018, and the shown group's own zone item is 16. The Yes path probably removes records from item 16, so the group being edited loses its GroupLabel record. Item 16 should be left alone. The in-zone references should be removed only from the items under every zone's groups and members, 1016 and 1018. The exact code path for this still needs a look in the scan group page and in the transformer. I also need to check that nothing else relies on the old removal from item 16.

I'll pin this down with a UI test. It opens a new TM9000 m91p file, selects the tab holding the scan type combo, and queues a Yes answer. It then changes the combo to Standard and moves focus away so the change commits. Right after, it asserts that the text reads Standard and that GroupLabel still has one record. Next it switches to the first tab and presses cmdAdd in grdMembership to add a member. It then saves and reopens as Standard.m91p. After the reload, ScanType_t9k record 1 must be 0 and DSDBM_GROUP_CHANNEL_NR must have two records. No dialog may have appeared unexpectedly, so no other prompt is slipping through.